The view model keeps a snapshot of the CAH-installed option as read from the controller, but the field holding it is named as if it were about CAN. That makes the "write only when the user changed it" logic around IsCAHInstalled confusing to read and easy to mix up with CAN settings. Give it a name that matches the option it tracks.

Right now, when data is loaded, IsCAHInstalled is filled from ControllerServiceInstance.ReadFFHInstalled(), and that value is copied into mReadIsCANInstalled. On Send, mReadIsCANInstalled is compared with IsCAHInstalled, and WriteFFHInstalled runs only when the two differ. The comment says the comparison is against the value read at the last load, not the last value sent. The logic itself works. The trouble is the field name. It says CAN while the property it tracks says CAH, and it sits right next to mIsCAHInstalled, so anyone reading it would probably guess it belongs to some CAN option.

I'm renaming it to mReadIsCAHInstalled so it follows the mRead… pattern already used by mReadIsTractorEngineBlockInstalled. I'm leaving the FFH naming on the controller service methods alone. That mismatch is a separate question and renaming those methods would spread into other files. The field is private, so the rename only touches its declaration, the assignment at load and the comparison at Send. I still need to check that nothing else in the project, such as reflection or string-based lookups, uses the old name. Behaviour does not change, so existing tests of the Send path should still pass: a write happens only when the value differs from the last load.